A few problems show up at game start in GameManager. No ambience or music plays once the audio manager is set up. After a lost server connection, the data retry loop only waits for the connection to return and never tries to reconnect. A hero whose recovery timer ran out while the game was closed still loads as Recovering. It should load, and be saved, as Recruited.

Right now the audio manager only gets Initialize() at startup, so nothing starts the ambience track. I'll set the ambience clip to the first entry of musicTracks and play it straight after Initialize, inside the existing null check. In the retry loop, after DATA_RETRY_DELAY, the code spins on `yield return null` while phpManager is not connected. Nothing ever calls Connect, so the loop may never end. Each pass should call phpManager.Connect() and then wait DATA_RETRY_DELAY again. The delay keeps it from hammering the server, and a failed attempt brings the reconnect window back up, as the inline comment notes.

For recovery, the load code reads curRecoveryTime but never checks it against the clock. A hero whose recovery ended while the game was closed stays Recovering until some menu countdown happens to notice. So, right after the times are loaded, I compare curRecoveryTime with netSyncClock.NowTime. If it is less than or equal to now and the state is Recovering, I set Recruited and persist it with SaveCharacterRecruitState. The equal case counts as done. The hero and store menus also need to save Recruited when their countdowns finish, because today they only update the display. A test should hurt a hero, save Recovering, restart with the clock pushed past the recovery time, and check both the in-memory state and the PlayerPrefs value.